In the multi-select tree view behaviour, a Shift+click range selection can leave the clicked item flagged with a stale selection state, and the clicked item's visual state is not refreshed after a click. Selection state and display should stay consistent after every click.

In the click handler, a Shift+click with exactly one item already selected calls SelectItemRange from that item to clickedItem. The method then ends by calling SetIsItemSelected(clickedItem, newState). In the range branch, newState is not updated from what SelectItemRange did, so that final call can overwrite the range result for the clicked item with a value computed for another path. The fix is to read GetIsItemSelected(clickedItem) right after the range is applied and store it in newState. The final assignment then confirms the range result instead of undoing it. I prefer this over skipping the final SetIsItemSelected only for Shift, because it keeps one exit path.

After setting the clicked item's flag, nothing refreshes its visual state. I also want to call UpdateState(clickedItem) at the end. Its exact effect still needs a check.

A test should Shift+click from one selected item and assert that the clicked endpoint ends up selected and looks selected. It should also check that Ctrl+click toggles still display correctly.